On the sales delivery edit page, saving a line does not record its real metres. The real metres a piece the user enters (or the nominal metres when none is given) and the resulting real total never reach the stored line. Edited deliveries therefore carry stale or empty real figures. Also, the page should build against the utility library under its current namespace, VTSoft.Utility.

When a delivery line is edited, the page works out ffermb, the real metres a piece. In the branch I can see, it falls back to modelxs.TOD_MeterBy, probably when no real figure was entered. The value is then used nowhere on the model, and the page goes straight on to the ship notice quantity check. The details business Update writes TOD_FactMeterBy and TOD_FactQuantity straight from the model. So whatever those properties held before, probably the old values or zero, gets saved. That is the bug.

The fix is to set TOD_FactMeterBy to ffermb and TOD_FactQuantity to ffermb times TOD_NumberBy, right where ffermb is settled. Doing it there, before the ship notice check, keeps the model consistent for everything that follows. The fallback to nominal metres also carries over for free, so I don't add a second calculation or a recalculation inside the data layer. TOD_Quantity stays the nominal figure. The page also refers to the utility classes as LandaDex.Utility, in RandomNum for the print link and WebHelper.GetStringParam for TO_OutNumber. Those references have to become VTSoft.Utility to match the other business code; other pages probably need the same check. A test should edit a line with a real metres value and confirm both stored real fields. Then it should leave the value blank and confirm they equal the nominal metres and nominal metres times pieces.